When the user switches quickly between single articles, the pictures pane can end up showing pictures that belong to an article selected earlier. This happens because an older picture load can finish last and overwrite the newer result. Only the pictures of the currently selected article should be shown.

When exactly one article is selected, the code starts an AsyncController background job. That job builds an ArticlePictureLoader for the article's Id and writes the result straight into the shared `pictures` field from the background thread. The completion callback then calls UpdateOnArticleChanged with that article's list. If two loads overlap, the order in which they finish decides what ends up in `pictures`. A slow earlier load can replace a newer one, and the panes show the wrong article. A background write into the field could also change it under a completion callback that is already running.

My fix tags each load with an incrementing `pictureLoadRequest` counter. The background work writes into a local variable instead of the field. The completion callback compares its own request number with the current counter and returns early if they differ. Only the latest load assigns `pictures` and calls UpdateOnArticleChanged. I want the assignment and the update to happen together in the callback, which probably runs on the UI thread.

One case needs a closer look: the else branch, taken when there is not exactly one article, does not bump the counter. A load started before the user moves to a multi-selection can therefore still apply when it completes. That branch should probably invalidate outstanding loads too.

A test should start two loads, let the first finish after the second, and check that the second article's pictures remain.